On the formula editor, clicking an operator or token button should insert its text at the caret in the expression box and the text box. When the text starts with spaces, the token lands in the wrong place, shifted right by the number of leading spaces, or at the end. Insertion should follow the caret the user sees, even though the surrounding whitespace is still trimmed.

Both button handlers compute `curLocation` as the smaller of `SelectionStart` and the trimmed text's length. They then rebuild the content from `Text.Trim()` split at that index. `SelectionStart` counts positions in the untrimmed text, so any leading whitespace makes the index too large for the trimmed string. Take "  ab" with the caret between "a" and "b" at 3. The index gets clamped to 2, and the token is appended after "b" rather than inserted between the letters. I want to keep the existing trim, since the handlers clearly mean to normalise whitespace. So I correct the index instead: subtract the leading-whitespace count, which is `Text.Length - Text.TrimStart().Length`, before clamping.

Two edge cases need handling. If the caret sits inside the leading spaces, the subtraction goes negative, so I wrap the result in `Math.Max(0, …)` to insert at the start. If the caret sits in trailing spaces, the existing `Math.Min` against the trimmed length already puts it at the end. The same fix goes into both `txt_FM_EXPRESSION` and `txt_FM_TEXT`. Whatever follows in each handler to reposition the caret probably deserves a look, to make sure it uses the corrected index. Tests should cover "  ab" at caret 3 giving "a<token>b", caret 1 giving a leading insert, and text with no leading space behaving exactly as before.